The route list sometimes shows the wrong current stage. When the earliest point, first after the date sort, has the highest stage index, it is ignored and a lower stage is shown instead. Also, pressing Insert in the route list when no main data object is loaded still tries to create an entry, which probably fails. The right stage should always be shown, and Insert should do nothing in that state.

After sorting BaseRoutePoints by siaPointDate, the code starts with the last point as its pick. If that point has a PointIndexInTree, it walks backwards, replacing the pick whenever a point has a non-null index strictly higher than the current one. The loop condition is i > 0, so position 0 is never checked. The comment also says the walk ends at position 1. That is the bug: a highest-index stage at the earliest date can never win. The fix is to let the loop run down to and including position 0, and to correct the comment to match. The existing null check on PointIndexInTree already covers a first point with no index, and a one-point route still just shows that point. The case where the last point has no index keeps its shortcut, because that branch comes before the loop. A test should use indices such as 3, 0, 1 by position and expect 3. It should also keep the example from the comment, which should still give 2.

In RoutelistView_KeyDown, Insert opens the stage selector and creates an entry with no check that MainFoundForm.DataObject exists. I can't be sure how creation uses it, but with no object loaded it probably has nothing to attach the entry to. So the simplest guard is to require DataObject to be non-null together with the Insert key check, before the selector opens at all. Testing Insert with no data object should show that no selector appears and nothing is created.